The end-to-end test that sends an order to PRIRORIX breaks whenever the prirorix folder already holds an earlier message file for the same ticket. In that case the test throws instead of checking the message just sent. The test should check the newest message for the ticket.

Right now the test lists files in the prirorix directory next to the base directory that match "*_" + ticket + ".xml" and calls Single() on the result. Single throws if more than one file matches. Leftover files from earlier runs, or a resend of the same ticket, can leave several matches. The test then fails for a reason unrelated to what it asserts: product line, quantity and ID_Estatus 340.

I could clean the folder before the test or delete matches up front. That would touch shared state and might hide a real duplicate send. Instead I order the matches with File.GetLastWriteTimeUtc and take Last(), so the assertions run against the most recent message. If no file matches, Last() still throws, and the test should still fail then. Two files with identical timestamps would make the choice ambiguous, which is probably unlikely in practice.